The agent's file-size limit is a mutable internal static, `Publisher.MaxFileSize`, that the tests overwrite to force sessions to roll into new files. Product code that tests can reconfigure at will is fragile. The limit should be fixed, and the tests should still exercise sessions split across several files.

Today `ProgramDomain` takes a `maxFileSize` that defaults to 20 MB and passes it to `Runner.Start`. `Start` assigns it to `Publisher.MaxFileSize` inside the program's domain. The fragment test passes 1 so that every message starts a new file, and the metrics test passes 4096. I want `MaxFileSize` to become a private constant, so every `Start` has to lose the parameter. `ProgramDomain`'s constructor then loses it too, and its summary no longer talks about a size.

To still get several files, the tests have to fill a file for real. They do this by logging a message as large as a whole file, 20 MB of 'x', so the session moves to its next file. That adds a "Full" caption between "One" and "Two", and the expected captions must include it. The metrics runner writes the same big message halfway through its readings. The tests should still check that there is more than one fragment, that file sequences run in order, that only the last file is marked last, and that the readings are read back once.